The item line class that builds its Children array spells out redundant casts such as ((ItemLine2)this).r, .Y, .k and .V. These casts hide which fields are simply the object's own members, and they make the child-ordering code harder to read and maintain. The wanted outcome is cleaner code with identical behaviour: the same children, in the same serialized element order.

Right now the constructor sizes Children at 26 and fills it in sequence. Several entries reach inherited fields through an explicit upcast of this to ItemLine2, namely r, Y, k and V. Because the class already inherits those members, each cast resolves to the same field that plain this.r and the rest would reach. So the casts add nothing and only clutter a block whose only real job is fixing element order. The same cleanup is going on in related files, with casts to ItemLine2, AddModAggregate, XmlRequestBase and IDisposable, plus (object) casts, being dropped from InvoiceLine, BarCode and the wrapper classes. I should keep this file consistent with them.

The one thing I have to watch for is a derived class that hides one of these names with new. If it does, the cast picks the base field and dropping the cast would change which field gets serialized. I still need to confirm that this class declares no r, Y, k or V of its own. The order and the count of entries must stay exactly as they are, because they set the XML element order. A test should serialize this line and check that the element sequence has not changed.